Nearly every query-building method in the product query class, and several in the supplier query class, creates a StringBuilder and then at once replaces it with a second new one before appending anything. The first object is thrown away unused. It costs little at runtime, but it clutters dozens of methods, makes readers wonder whether the reset matters, and gets copied into every new method. I want these methods cleaned up so each builds its SQL on a single builder, with the generated SQL text for every method left exactly as it is now.

In this class, methods such as actualizarProducto, actualizarProductoSucursal, obtenerProductoPorId, buscarCodigoInternoBarra, obtenerCatalogoProducto, the entregasPendientes variants, existenciaProductoVenta and productoVentaFacturaSql all start the same way. They declare sqlOutPut as a new StringBuilder and on the very next line assign it a fresh StringBuilder again. Nothing runs between the two statements, so the first instance is never read or appended to. It is dead from the moment it is made. The methods then append their SQL fragments and return the builder.

The cause is a copy-paste pattern. It probably started as a declaration followed by a reset, and the reset then spread into every new method. It has no behavioural effect. The second assignment only throws away an empty builder, so removing it cannot change the appended content or the returned object's state. It does waste an allocation per call and adds noise. The supplier query methods listaProveedor, actualizarProveedor and productosProveedor follow the same pattern, so I'll clean those in the same pass to keep the query classes consistent.

I could go the other way and keep only the bare assignment, splitting declaration and construction. But the one-line declaration with initialiser is the usual C# form, and it is already the first statement in each method. So I simply drop the redundant second line. I also considered a larger refactor to a shared helper or to string interpolation, and decided against it. That would touch every query string and risk changing whitespace or formatting in the SQL. The point here is a purely mechanical, no-risk cleanup.

Edge cases are few, but I check them. In methods with branches, such as buscarCodigoInternoBarra with validarCodigoInterno, obtenerCatalogoProducto with esCuttingTools, and entregasPendientes2/3 with idProducto > 0, the duplicate line sits before the branch. Removing it doesn't change which path appends what. The blank lines after the declaration in the entregasPendientes methods stay as they are. I make sure I remove only the exact reassignment line and never a following Append, because losing an Append would silently corrupt a query. Some methods have a blank line or an opening brace before the declaration, and that layout stays untouched.

In a neighbouring query class, guardarcontrolFacturaElemento collects value tuples in a list named elementosNoExistentes. The name is misleading, because the list holds every element being inserted, not just missing ones. While tidying, I rename it to valoresElementos. The format string, the escaparTexto calls and the join stay the same, so the insert statement is unchanged. I still need to search the project for any other method that declares a builder and immediately reassigns it, so the pattern doesn't survive elsewhere.

For tests, the key property is that every touched method returns the same SQL text as before. A useful check calls each method with representative arguments and compares ToString() against the known expected strings. These include both values of vieneDeActualizacionInternet, validarCodigoInterno and esCuttingTools, and idProducto of zero and positive for the entregasPendientes family. For guardarcontrolFacturaElemento, a test with two or more elements should confirm that the comma-joined value tuples and the trailing semicolon come out the same.